This view's enemy Spine shader choice still uses the old, context-based names for the masked and unmasked variants, and the file imports namespaces it never uses. It should select the equivalent shaders under the current naming, with no change in behaviour, and carry only the imports it needs.

Right now the view picks the shader through the `maskMaterialSet` flag. When the flag is set it uses `EnemySpineShader.Mask`, and otherwise `EnemySpineShader.UI`, then passes that to `enemySpineParts.Setup`. The enum probably now names its members after the skeleton shaders themselves rather than where they are used. I map Mask to `SkeletonMask` and UI to `Skeleton` and keep the ternary exactly as it is, so masked models still get the mask variant and everything else gets the plain one. The comment above the ternary still describes the intent, so it can stay.

I also drop the `Alice._3DTools` and `Alice.Module.BattleMap` imports. Nothing here seems to use them, and this matches the unused-using cleanup happening across the project. I still need to check whether other callers use the old member names and whether the serialized or asset-side mapping for each value stays consistent. A test should confirm that both flag values resolve to the same materials as before.